Plist output and parsing currently depend on the machine's regional settings. Under a culture that uses a comma as the decimal separator, or one with a non-Gregorian calendar, reals are written with the wrong separator and dates are written and read with the wrong calendar. The resulting files are not valid plists and do not round-trip. Writing and reading reals and dates should give the same standard text and values whatever the current culture is. Tests should prove this under such a culture, including a date-only value.

Right now the serializer formats doubles with ToString("r") and dates with ToString("yyyy-MM-dd'T'HH:mm:ss'Z'"), and neither call passes a format provider. The deserializer parses date text with DateTime.Parse(reader.Value, null, DateTimeStyles.AdjustToUniversal), and its comment says this uses the current culture. So all three depend on CultureInfo.CurrentCulture. Under a culture like ps-AF, "r" can produce a comma decimal, and the custom date pattern goes through that culture's calendar. The year digits then stop matching the Gregorian values that plist readers expect. Parsing has the same problem in the other direction.

The fix is to pass CultureInfo.InvariantCulture at each of these points, which keeps the existing formats and behavior. Only the serializer file needs a System.Globalization import for this, since the deserializer already uses DateTimeStyles. Swapping the date format for the round-trip "o" specifier would also avoid culture issues, but it changes the written text and would bring back the fractional seconds the code drops on purpose. Fixing the culture for the whole process would hide the problem rather than fix the library. Real parsing on the read side probably needs the same check. I should look for any remaining double.Parse or Convert calls without a provider, since the test reads `<real>1.5</real>` and that value has to come back as 1.5.

For the tests, I'll set CurrentCulture to ps-AF in the test class constructor and restore the old culture in Dispose. That way every test in the class, both writing and reading, runs under a comma-decimal, non-Gregorian culture. I'll also add a date-only `<date>2026-01-02</date>` entry to the XML deserialization test and assert it equals sWhen.Date. This pins down that invariant parsing with AdjustToUniversal still accepts short dates and treats them as Gregorian dates.